The shared computer group list manager can be seen half-built. When the singleton is first created, it becomes visible before its groups have finished loading from the database. The methods that check, add and remove groups also read and change the underlying dictionary with no coordination. Under concurrent use, a caller can wrongly find that a group does not exist, or the dictionary can be corrupted by overlapping writes. Callers should only ever see a fully loaded list, and concurrent checks and edits should be consistent.

Right now the `Instance` getter assigns a fresh `ComputerGroupListManager` to `cglm` first and only then calls `LoadComputerGroupsFromDb`. Anything that reaches `cglm` during that window gets an object whose `ComputerGroupList` is empty or partly filled. I still need to look at whether the null check is inside the type lock and whether any other path reads `cglm`. Either way, the object should be published only once it is loaded, so I build it in a local, load it, and then assign `cglm`.

The comment in `LoadComputerGroupsFromDb` says readers are protected by the named "ComputerGroupReader" lock. But `ComputerGroupExists`, `AddToList` and `RemoveFromList` never take that lock, so the comment promises something the code does not do. I could make the readers take the same `SyncLock`. That lock has a timeout and is probably heavier than a plain monitor, though, and calling it on every lookup seems wrong. Since `Instance` already holds `typeLockObject` while it loads, I wrap the three list methods in `lock (typeLockObject)` and fix the comment to describe that. The monitor is reentrant, so `AddToList` and `RemoveFromList` calling `ComputerGroupExists` inside their own lock is fine. So is any call to `AddToList` from the loader while `Instance` holds the lock. The check-then-act pairs in add and remove also become atomic, and duplicate keys are still skipped silently. Any other member that touches `ComputerGroupList` directly, and any reload path outside `Instance`, still needs a look so it takes the same lock.

A test should run first-time `Instance` access alongside `ComputerGroupExists` calls and assert that a group known to be in the database is never reported missing. It should also run concurrent `AddToList` and `RemoveFromList` calls without exceptions or duplicate keys, and show that the nested locking does not deadlock.